The upload tests duplicate coverage. The PendingOrders "Upload now" button is exercised again in the upload test class, even though the admin page tests are where that button belongs. Several sibling suites carry similar overlap, and the RALBETO data classes hold unused field-type constants. I want each behaviour tested in one place and the dead declarations gone, so the suites stay lean and clear about what each one owns.

The upload test class covers the three ways a batch starts: /Sync.ashx, api/sync/uploadOrders, and the PendingOrders "Upload now" button. Its PendingOrders_UploadNow_MovesAPaidOrderToUploadedOrders test logs in and clicks butUploadNow. It then checks three things: the unique name leaves PendingOrders, the order reaches RALBETO's Orders table under its uploaded ID, and the name appears on UploadedOrders.aspx. That is admin-page behaviour, and it overlaps with what the admin page tests are meant to cover. I'll drop the test here and note in the class summary that "Upload now" is tested with the admin pages, so a reader knows where to look. Before I do, I still need to confirm the admin tests really assert both the RALBETO row and the UploadedOrders listing. If they don't, that check has to move there rather than vanish.

The rest of this cleanup follows the same idea. There are redundant schema and product-API assertions, the unused ReceiveIgnoreMissing convenience overload, and FieldType* SqlDbType constants in the clsRalbetoDb* classes. I'll search for references to each removed constant and to the overload first, so the build stays clean. The remaining upload tests keep their own unique-name orders, so nothing else in this class needs to change.